Items held in a collection, such as the laboratory employee entries under CDA_SECTION_SPECIMENS_RENMEZO.CdaLaborotoryEmployeeAkeneos, have no typed way to reach the object that owns them. Code that starts from an item has to go through the raw field collection by string to find its parent. Each item entity should expose its owner directly, so navigation works both ways and stays checked at compile time.

Today this entity class has a typed property and a StepString for each of its own attributes, for example Post through pPost and sipPost. Nothing on it points back to the owning CDA_SECTION_SPECIMENS_RENMEZO, even though that section's CdaLaborotoryEmployeeAkeneos collection links its items back by an attribute. The same gap shows up across many other item classes: HSCHET_ZAP's SchetZSls and SchetSluchs, RESOURCE.ResourceVisitPlans, SCHEDULE_ITEM.ScheduleItemTickets, and others. So I treat it as one uniform fix rather than patching one class.

I follow the existing pattern and do not invent a new accessor style. I add a pCdaSectionSpecimensRenmezo name constant, a typed CdaSectionSpecimensRenmezo property that casts Fields[...].Value in its getter and sets it in its setter, and a matching sipCdaSectionSpecimensRenmezo StepString. No file states the back-link attribute's name, so I pick CdaSectionSpecimensRenmezo myself and say so in the summary comment. It still needs checking that the metadata actually registers a field under that name. If it does not, Fields will not resolve it. A test should create an owner with one item and check that reading the property returns that owner, and that setting it round-trips.